The store job can set the witch's purse from a trailing number (e.g. `store 20`), but there is no way to change how many slots her bag has. That means the "bag is full" path, where she tries to buy something with no room left, cannot be reached from a job run. A second trailing number after the purse should set her bag's slots, so `store 1500 1` leaves her shells filling the single slot. Without that number, the bag keeps its 4 slots. This lets tests cover the full-bag refusal.

Right now Purse only looks at the last argument. If it parses as an int, it sets the WitchMoney currency on the witch's CurrencyOwner and trims that argument off. No argument reaches her inventory's size. The cheapest extension is to check the last two arguments first. If both are numbers, the last one is the slot count: I cast the witch's Inventory MainItemCollection to FixedSizeItemCollection, call SetNumberOfStacks on it, and drop that argument. Then the existing purse logic runs unchanged on what is now the last argument. Checking two numbers, and not just one, keeps `store 20` and `store sales 20` meaning purse only. That order also makes `sales 1500` a purse alone, because "sales" does not parse as a number. The cast assumes her main collection is fixed-size, and I should confirm that in her setup. If it isn't, the cast throws. That is acceptable for a test harness, but it is worth knowing. I also need to check whether SetNumberOfStacks alone is enough for later purchases to see the smaller size.

The header comment and the summary both need to describe the two-number form. The test should run `store` with "1500" and "1", buy a herb, and expect "Your bag is full." It should then check that the dump still shows Herb x5 in stock, a purse of 1500, and Shell x10, so nothing changed hands.